The moving-average gap detectors sometimes flag a dip as a gap even though a lower sample sits inside its comparison window. The sample just before the window's trailing part and the newest sample in the window are never compared. A candidate should only count if no sample on either side of it is lower.

GetSampleRangeStats treats its end index as exclusive, but the call sites pass end bounds as if it were inclusive. The leading range stops at firstTrailingIndex - 1, so the sample at that index is never looked at. The trailing range stops at thisSampleIndex, so the newest sample is left out as well. A lower sample in either of those two slots never reaches the min test against the candidate's Displacement, and a higher dip next to it gets accepted. The existing comment even describes the dropped newest sample as if that were intended.

I'll keep GetSampleRangeStats exclusive and fix the bounds at the call sites. Other callers probably rely on its current contract, so it needs a look before anyone changes it. The leading end becomes firstTrailingIndex and the trailing end becomes thisSampleIndex + 1, and I'll correct the comment to match. An empty side should still pass, so the clipped windows at the ends keep working. The other detector has the same off-by-one with prevSampleIndex - 1 and endIndex, so it needs the same fix. A test should cover both detectors: a dip two samples after a lower one must not be flagged, and a dip whose window's newest sample is the gap bottom must not be flagged either.